Grid cells in the world remember their cell type (grass, flowers, stone and so on) in the saved world state, but nothing shows up on the ground. A freshly loaded world looks bare, and changing a cell's type in the terrain editor leaves no visible trace. Each cell should display its cell type's asset at its centre, and the display should update as soon as the type changes.

Today Cell is a thin wrapper over its dictionary entry in the world state. CellTypePrefabId reads "celltype", and UpdateCellTypePrefab writes it through Data.Set. It has no idea where it sits in the scene, so it has nowhere to put a visual. To show anything, it needs the grid's Transform and its local centre. I'll add both as optional constructor parameters, defaulting to null and the zero vector, so existing callers and plain state-only tests keep working without a grid. The grid that builds cells will need to pass its own transform and each cell's centre. The cell's centre within the grid is probably (x + 0.5, 0, z + 0.5), but that mapping belongs in the grid and still needs a check there.

A single private routine covers both the constructor and UpdateCellTypePrefab. It destroys any previous instance, looks up the CellTypePrefabDef from CellTypeManager.GetCellTypePrefabs() by id, and instantiates its AssetId through AssetManager. It then parents the result to the grid with worldPositionStays false and sets localPosition to the centre. Several edge cases should end with no visual and no error: an empty or unknown id, a def that is missing, and a missing grid. Tests should check that a cell with a known type gets an instance at the right local position under the grid. They should also check that changing the type replaces the old instance, and that setting the type to "" removes it.